After the game server connection drops in the main scene and the client relogins with its relogin key, the client does not reliably pick up the player's current state. Anything that changed on the server while it was disconnected, such as gems added to the account, should show once the relogin finishes. The client and server should also agree on the messages exchanged, each request dealt with exactly once and none lost or duplicated.

Today the lost-connection test only checks that the reconnecting window shows, that a new WCGGSClientListener replaces the lost one, and that the player stays in WCGGStageMain with the main window shown and the session flagged isRelogin. Nothing checks that the relogin brings back fresh player data, or that requests still waiting when the connection broke are handled correctly afterwards. The gap is probably in how the relogin path deals with the data request and with messages queued in WCGGSMsgDealer. Either the player's data is not asked for again, or pending messages get dropped or resent so the server's count drifts from what the client sent. I still need to look at the relogin code and the dealer's resend list to find the exact cause.

For the test, I change the account's GEM currency by 5 under the world lock at the same moment the connection closes, so the new value can only reach the client through a fresh data request after relogin. I then run until the top bar's first resource text equals that value and WCGGSMsgDealer's sendBackMsgCount is 0. Waiting on the counter avoids comparing while replies are still in flight. Under the lock I assert that getListFirstSendedMsgSerialize() equals account.receivedMsgCount. That ties the client's serial numbering to the server's count and pins down that no request is lost or dealt twice across the drop.